Opening a video or a season in its own tab no longer fills the tab. The loader still writes to control names the tab page probably no longer has, so the lookup fails and the tab stays unfilled. The title, description, category, uploader and cover should show in the tab's info panel. The season or part list should be attached, and its link shown so the list can be handed on. Input that matches but carries no id should be dropped quietly, with the error box still shown only for text typed into the window.

Today the video loader marshals a delegate to the UI thread. It calls SetControlValue once per field against names like "title", "label_activity", "msg", "hint", "label_msg", "fp" and "image". The season loader does the same with SPInfo. SetControlValue looks each name up with Controls.Find(name, true)[0], which throws when the name is missing, and the error is rethrown to the caller. The tab page now seems to be built around an info panel "p1": "title", "state", "buyText" and "buyName" labels inside it, a "link" label, and a cover control of type Control.Image with a "pic" picture box inside. Against that layout the old names mostly miss. The first one that is absent throws, and nothing after it in the delegate runs.

I don't want each loader to hard-code the new names. I'll move the filling into small state objects: VideoLoadState with FillVideoTab, and AnimeLoadState with FillSeasonTab. Each gets a context with the tab key and the host form, and probably looks the tab up again when it runs, because the tab may have been closed meanwhile. For the season path the delegate becomes just state.FillSeasonTab. Those fills probably describe rows by a type such as "Main", "Line" or "SP", so SetControlValue has to understand them. "Line" rows are separators and draw nothing, so they return at once. "Main" rows move p into "p1" and map the row labels 视频名, 简介, 分类 and UP to title, state, buyText and buyName, then act as "Text". "SP" becomes a "batchList" write onto "p1". A label outside those four still throws from the dictionary lookup. That is an error the caller sees, so I'll keep it.

For "Image", the found control may be the Control.Image wrapper, so I take its direct child "pic" before casting to DSkinPictureBox. Plain picture boxes keep working. Once the type name Image refers to the control, the drawing call has to be System.Drawing.Image.FromFile. For "batchList", the list is still assigned only when the control is exactly Control.Panel. Once it is set, the panel's own "link" child becomes visible, since the link is how the list is handed on. Find with false means the link must sit directly in the panel.

On the video path, VideoInfo.batchList needs filling before it is attached. I'll copy DownLoadData into a new list so later edits to one don't affect the other. After the fill, the delegate writes it to "p1" as a batchList. Another place still reads the panel-count dictionary from "Download_Downloading"; that should become "fp" so it matches the tab. The exit dialog also has its minimise and quit captions the wrong way round, and I'll fix that alongside.

URL parsing currently lets non-window callers carry on with an empty match collection. A match whose first group is empty also goes through, which means a downstream step runs with no id. I'll return whenever there is no match or the id group is empty. The message box stays gated on fromWindowInput, so input from other callers is dropped without one.

Tests should drive the window. Typing av1001 and pressing Return should fill the tab, so its text no longer starts with AV, SP or EP plus digits. A history entry should appear, and clicking it should reselect the tab rather than open another. The info labels should hold the title and the cover should load into "pic". The link label should be visible once the list is set. Input with no id should open no tab, and should show the error only when it was typed in. The test setup has to stamp the update check and the helper hashes so start-up finishes.